In the ChineseCharacter History code, several local variables have one-letter names that say nothing about what they hold. Examples are `t` for the tip button's RectTransform and `s` for the burst effect child. These should get descriptive names so readers can follow the reparenting and effect setup, with behaviour left unchanged.

The tip-button block gets the RectTransform of `_proxy.currentTipbutton` and stores it in `t`. It then reparents it to its grandparent and calls SetAsFirstSibling. It sets both anchors to the centre and zeroes localPosition. The comment above the block already explains this in words, but the one-letter name forces the reader to scroll back to learn what `t` is. `tipButtonRect` says both the object and its type. In the effect-loading callback, `s` is the child found as "Eff_baokai" and the comment calls it the burst child, so `burstEffect` fits.

This is a pure rename. Every statement keeps the same operands and order, and the null check on the found child stays as it is. The names are local, so nothing outside these methods is affected. I still need to check that the new names do not shadow an existing field or another local in the same scope. Other single-letter locals elsewhere in the namespace probably deserve the same treatment. No new test is needed beyond confirming that the project compiles and that the tip button and burst effect look the same as before.